Texture mapping records built during import point at the wrong surface, so meshes pick up the previous surface's material, or an invalid one for the first surface. Cloned meshes also lose their texture coordinates. Each mapping should reference its own surface, and clones should keep their UVs.

When a texture mapping is built, mat_index is set to data.surfaces.Count - 1. That is only correct if the matching surface has already been added. I think the surface is probably added to data.surfaces after the mapping is created. If so, the index lands one behind: it points at the previous surface, and at -1 for the very first one. The fix is to use data.surfaces.Count, which is the index the new surface will take. I still need to check the order of creation and append at both call sites, here and in Import12d, since both use the same expression.

Separately, the mesh copy method copies Indexes, Positions and Colors into new lists but never copies UV0. A clone therefore comes out without texture coordinates. I'll copy UV0 into a new list the same way as the others, so the clone does not share the original's list. Tests should pin the first surface's mat_index to 0 and check that a clone's UV0 equals the original's but is a separate list.